Some tests fill the on-screen keyboard popup by setting its text box directly, so its key filter never runs. Other tests already type through that filter. Typing into the keyboard should work the same way in every test, so that filtered input is exercised consistently.

One test file types into FormKeyboard key by key. For each character it invokes Control.OnKeyPress on textBoxUserEntry through reflection, and it appends the character only when the handler leaves it unhandled. Another file just assigns textBoxUserEntry.Text, which skips the keyboard's filter. That file's favourite-name step also calls TheActions.Perform directly instead of going through the popup. I want one shared helper in the test base class that takes the keyboard and the string and does the per-key typing. Both call sites then use it, and the favourite-name case can queue "Line 2b" and click the name box so the text actually comes through the keyboard.

The helper clears the entry first and treats a null string as empty, matching the existing dequeue behaviour. It needs a using for TortaVan to reach FormKeyboard. Tests should pin down that filtered keys are dropped, and that the favourite name saved through dynTextBox_Click comes out as the typed text.